The relationship and profile record classes, such as IfcRelConnectsElements, read and write their STEP fields through helpers on UtilityIFC.Options named hfp, hfs and hft. These names say nothing about what the helpers do, so the field parsing and writing code is hard to review or change. The helpers should get descriptive names that say they split a record, parse a reference and format a reference, and every caller should use them. The read and write behaviour and the field order must not change.

In IfcRelConnectsElements, the static parse entry point passes strDef to UtilityIFC.Options.hfp to get the list of field strings. ParseFields then reads ConnectionSpecIndex, RelatingElementIndex and RelatedElementIndex in that order through hfs. STPData returns an empty string early under a condition, and otherwise joins base.STPData() with the three indices, each passed through hft and separated by commas. The code works, but a reader cannot tell from hfp, hfs or hft that they mean split, parse reference and format reference. I am renaming the helpers to Split, ParseRefValue and FormatRefValue. A related helper, hgi, is used in ProfileAssociation to format a real, and it becomes FormatReal.

This is a rename only. I am not adding parallel wrappers, because keeping the old names next to the new ones would leave two spellings of the same thing in use. The rename has to reach every caller at once: PortLinkRecord, StructuralAssignment, IfcRelConnectsPorts, IfcDerivedProfileDef, ProfileAssociation and probably more record classes, plus the helper definitions themselves. The order of ParseFields must still match STPData (spec, relating, related), as the existing comment says. A test should round-trip a sample record through the parse entry point and STPData and get the same text back, including unset references that are written as "$", if that is how the formatter handles them.